The two enemy patrol tests in LooksTests repeat the same setup word for word: load the scene, build the four square waypoints, spawn an enemy with a NavMeshAgent and EnemyAI, and step once. They also decide which waypoint the enemy is heading to in two different ways. The patrol-order test allows a small distance tolerance, while the "reaches a waypoint within one unit" test relies on exact vector equality. That makes the second test fragile against tiny floating-point differences in the agent's destination. Both tests should share one setup and use one tolerant way to identify the current waypoint.

Right now EnemyPatrolsItsFourWaypointsInOrderWrappingToZero and EnemyReachesAWaypointWithinOneUnit each build their own scene. Each calls Load(0), builds the Square() points, places an enemy at (5, 5), adds the agent and EnemyAI, and steps 0.1 seconds. The first test finds the heading with Array.FindIndex and a Vector3.Distance check under 1e-3f. The second finds it with p.transform.position.Equals(agent.destination) and then asserts exact Vector3 equality against agent.destination.

Exact equality is the weak spot. If the destination the agent reports differs from the waypoint position by even a rounding error, FindIndex returns -1. Then points[k] throws instead of giving a clear assertion failure. The later Assert.Equal on vectors would also fail for a reason unrelated to the behaviour under test.

I'll pull the setup into a static helper. It returns the NavMeshAgent and hands the waypoints back through an out parameter. A second helper maps the agent's current destination to a waypoint index using the same 1e-3f distance tolerance. Returning the agent rather than the enemy GameObject is enough, because agent.transform reaches the same transform. So the second test can move the enemy through agent.transform.position.

Once the helper exists, the assertions in the reach test can compare indices (k, then (k + 1) % 4) instead of raw vectors. A failure then reads as "heading to waypoint 2, expected 3", which is more useful. I'm keeping a single tolerance-based lookup rather than making both tests use exact equality, because the patrol test already shows the tolerance is needed. In the patrol loop I'll call the lookup inline. Calling it twice within one step gives the same answer, since nothing moves between the comparison and the add.

The behaviour being pinned down stays the same. The patrol test steps up to 200 times, or until it has 6 headings, and checks they run consecutively modulo 4 from the first one seen. The reach test disables the agent, then places the enemy 1.1 units from the current waypoint and expects the heading unchanged. At 0.9 units it expects the next waypoint. One thing still worth a look: if the lookup ever returns -1 in the reach test, indexing points[k] will still throw. The tolerance makes that much less likely.